The plain-text contest log endpoint has stopped compiling. The method it calls now names its zone parameter differently, so the named argument stateCqz no longer matches. The endpoint should build again and send the same zone value as before. Stale using directives should go.

This handler reads the query string and passes named arguments such as categoryOverlay, email, gridLocator and sentQth to the method that renders the contest text, then returns the result as text/plain. The zone value, held in the local stateCqz, is still passed as stateCqz:. The callee's parameter now appears to be called sentZone. That fits its sibling sentQth, since the value is the sent exchange zone rather than a state. So the only real fix is to pass the argument as sentZone:.

I'm keeping the local variable stateCqz and how it is parsed as they are, so the value sent to the callee does not change. I'm also removing the usings for Core.Perf, Core.Qrz and Host.Managers. Nothing left in this file seems to use them, but I still need to confirm that the build succeeds without them. Any other callers of the renamed parameter probably need the same update. A test should request the export with a zone in the query and check that it appears in the output text.